The container section of the import operation's loading-document export no longer builds. The shared ReelClassLibrary enum `KonteynerEbatlari` now names its sizes `DC20`, `DC40` and `HC40` instead of the old `C20...`/`C40...` names. This file still refers to the old names. Update the three size filters so the project compiles against the current library. The 20' DC, 40' DC and 40' HC container numbers and bill of lading numbers must still land in their own merged cells, with the output exactly as it is today.

The method splits `yklmevrak.Containers` into three lists with `FindAll` on `Ebat`: 20' dry, 40' dry and 40' high cube. For each list it groups by `KonteynerNo`, builds the container-number and bill-of-lading strings joined by ';' with each value appearing once in first-seen order, and trims the trailing separator only when something was appended. It then writes each string into a merged range through `HucreBirlestirme`. `konteynerno` and `konsimentono` are reset between sizes so values do not carry over. The only thing that breaks is the three enum member references. They use names the shared library no longer has, so the file fails to compile.

The fix is to point each filter at the member that now carries the same meaning: `DC20` for the 20' dry list, `DC40` for the 40' dry list, and `HC40` for the list stored in `konteyneroverheights`. I could compare on raw integer values or ask for aliases of the old names in the library. Both would hide the intent and work against the library's new naming. Other modules are moving to the new member names of their enums in the same way, for example `TABLO_DOSYANO.DEPOLAR` and `TasimaSekli.Kara`. I am also keeping the local names `konteyner20dcs`, `konteyner40dcs` and `konteyneroverheights`, and the cell variables, because renaming them adds churn without changing behaviour.

What I cannot settle from the names alone is whether the renamed members keep the same underlying values. `Ebat` is probably filled from stored data. If the library reordered or renumbered the members, the filters would compile but sort containers into the wrong column or drop them. That needs a look in the library before I rely on the swap. The grouping, joining, trimming and reset logic does not need to change. Any other place in this project that still uses the old `KonteynerEbatlari` names also needs the same update. The compiler will surface those.

A test should build a loading document with containers of all three sizes, including duplicate container numbers. It should check that each size's merged cell gets only its own numbers, deduplicated in first-appearance order and joined by ';'. It should also check that a size with no containers yields an empty string rather than a stray separator, and that bill of lading values from one size do not leak into the next.